The scripted host for the launcher lets a "click" or "type" command reach any visible object, even one that sits behind an active backdrop popup such as a loader. A real user could not do that. Tests built on it can therefore pass while skipping steps a person would have to wait for, and they hide ordering bugs. Commands aimed at something covered by the backdrop should fail visibly and leave that object untouched. The screen should also be printed, when it has changed, before each command, so a transcript shows what the user saw when acting.

Today `Send` and the "type" case look up the target with `Find` and act on it directly. `Find` only checks that the object is visible. Nothing checks whether an open backdrop, the object named "UI_System_bck", is drawn over the target. As a result, the host clicks through loaders and popups that would block a real pointer. The screen also prints only on change, at most four times a second. That means a transcript can show a command with no record of the state it was typed against.

I'll add one lookup, `Reach`, for both paths to share. It finds the target, reporting `NotFound` if it is missing. Then it finds the first visible backdrop under the scene. It climbs the target's transform until it reaches the child of the backdrop's parent, and compares sibling indices. Under Unity's UI ordering, a lower sibling index is drawn first, so a target whose branch comes before the backdrop is covered. In that case the host prints "<name> is behind the popup" and returns null.

I could use raycasting instead, but it would pull in layout and rect details the headless host probably doesn't fully model. The sibling-order rule matches how these popups are built, and it stays cheap.

There are edge cases. If there is no backdrop, the climb loop doesn't run and the target is returned. If the target's branch never meets the backdrop's parent, `branch` ends up null and the target counts as reachable. `Reach` prints its own message on failure, so the "type" case and `Send` must not call `NotFound` a second time. "type" still reports a found object that has no InputField. For printing, I'll call `PrintIfChanged` when each line is taken, before it runs, including end of input. "show" must also update `lastScreen`, or the next command would print the same screen again.

Tests that click just as a loader fades will now be stopped, so the shared helpers need a way to wait for a screen with no backdrop. Login and register flows should use it. A test should pin down several things: a click on an object behind the popup is refused with the message, nothing happens, and the screen appears before the next command.